The ground rendering still uses the old XNA 3.x graphics API, and the game is moving to XNA 4.0, where that API no longer exists. As it stands, this part of the game cannot build against the new framework. The tiled primary and secondary grounds must still render exactly as before:

- The tile texture repeats across the screen rather than stretching.
- Each excavator cuts transparent holes into its ground layer.
- DrawPrimary and DrawSecondary show the result of the last RenderGround call.

Nothing visible to the player should change, because the ground and its excavated holes are core to gameplay.

Today `Ground` builds its own vertex declaration from the device and `VertexPositionTexture.VertexElements`, and it assigns that declaration to the device before each draw. It creates the two 1280×720 render targets with a mip-level count. It also keeps two spare `Texture2D` fields, `groundBlendPrimary` and `groundBlendSecondary`. Sampler addressing is set field by field on `SamplerStates[0]`, and `BasicEffect` is built with a null effect pool. The effect is driven through `Begin`/`End` on both the effect and its pass. All of these are 3.x idioms that 4.0 drops. The render-target setters now take a single target, `GetTexture` is gone because a render target is itself a texture, and `Color.TransparentBlack` is gone too.

The most involved part is the round trip inside RenderGround. Under the old model, the code does the following for each layer:
- it draws the tiled quad into the target;
- it unbinds the target and resolves it with `GetTexture` into the blend texture;
- it rebinds the target, which discards its contents, and clears it;
- it redraws the resolved texture with `SpriteBlendMode.None`, then draws the excavators over it.

That whole dance exists only because rebinding wiped the target. In 4.0 I can bind the target once, draw the quad, and start a SpriteBatch with `BlendState.Opaque` on the same binding. The quad stays in the target, and the excavators overwrite it, so their transparent pixels still become transparent ground. The blend textures then have no purpose and can go. That also removes two 1280×720 textures allocated in the constructor that were later replaced by `GetTexture` results.

I create the targets with `RenderTargetUsage.PreserveContents`, no mipmaps, `DepthFormat.None` and zero multisampling. Strictly, nothing in RenderGround rebinds a target mid-frame any more. Preserving contents is a cautious choice in case a target gets rebound, or probably on platforms where discard is the default. The cost is small for two targets. The alternative would be to keep a resolve-and-copy step with an intermediate target, but that reproduces the old indirection for no benefit.

Sampler state needs care. In 4.0, state objects are immutable and SpriteBatch applies its own sampler (LinearClamp by default) when it draws. The existing comment already notes that SpriteBatch calls between passes change the sampler. So I assign `SamplerState.LinearWrap` before each quad draw, in LoadGround and in both regions, rather than mutating fields. Without this, the secondary quad, drawn after the primary SpriteBatch, would stretch instead of tile. Effects switch to `CurrentTechnique.Passes[0].Apply()`. The `decl` field can simply hold `VertexPositionTexture.VertexDeclaration`, because DrawUserPrimitives infers the layout from the vertex type. Clears use `Color.Transparent`.

Other code has to move with this. DrawPrimary and DrawSecondary pass the targets straight to `SpriteBatch.Draw`. The shadow manager, the blur and transition code, and anything else calling `SetRenderTarget(0, …)`, `GetTexture`, `RenderState` or `SpriteBlendMode` are being ported in the same sweep. Beyond the code I'm changing here, any other remaining uses still need a look.

Testing this is visual. I'd check the following:
- After RenderGround, both targets show the tile repeated across the full 1280×720 area, not one stretched image.
- The primary layer has holes wherever excavatorList2 entries are, and the secondary layer wherever excavatorList1 entries are.
- Those holes are fully transparent, not blended against the ground.
- The Draw methods show the latest RenderGround result.
- The secondary layer still tiles after the primary SpriteBatch has run.